The main menu doesn't build. The menu block class is declared under one name, but the menu screens and the test that inspects the menu's block list refer to it by a different name. Every reference to the block type in those places therefore points at a type that doesn't exist, and the project fails to compile. The class and everything that uses it should agree on one plain, sensible name, so the menus and the menu test compile again. Menu behaviour must stay the same: which blocks appear, in what order, and how they slide and scale.

In this screen, menuBlockList is a List of bmainMenuBlock. The load path fills it with five blocks, and the refresh path clears and rebuilds it the same way. The first block is either the buy block (ID 0) or the high-score block (ID 5), depending on what ScreenManager.IsTrialMode() returns. After that come help, play, options and exit at offsets of blockWidth / 2 from basePos, with play marked selected. The update loop walks the list to slide each block by movingSpeed times menuMovingDirection. The two wrap-around paths add a copied block at one end, either at basePos plus five half-widths or at basePos minus a half-width. The draw method makes two passes over the list so that growing blocks are drawn on top.

The class itself is declared as amainMenuBlock, constructor included, while this file and the other menu screen use bmainMenuBlock. The test helper does too, reading the private field through GameHarness.Get<List<bmainMenuBlock>>. The constructor arguments and the members used, such as blockPosition, blockID, blockTexture, blockScaling, blockScalingDirection and blockScale, look consistent with the class. The only thing broken is the type name. Neither prefix carries any meaning I can see, so I'm not keeping either one.

I considered two smaller fixes. One is to rename just the class to bmainMenuBlock. The other is to change only the call sites to amainMenuBlock. Either would compile with fewer edits, but both keep an unclear letter prefix that will cause the same confusion next time. I'd rather rename the class and its constructor to mainMenuBlock and update every use to match. A type alias or a shim subclass would also be wrong here. Two names for one thing is exactly how this went wrong in the first place.

Everything that has to change: the class declaration and constructor in the block file, and every generic argument, constructor call and foreach variable type in this screen. That covers the list field, both the load and refresh builders, the sliding loop in update, both wrap-around inserts, and both draw loops. The other menu screen has the same field and the same two builders and needs the same rename. The test's GameHarness.Get call needs it too, because the harness looks the field up by name and casts it to the type given. If the generic argument is left stale, the test fails at compile time. Other projects may still mention the old names, so I still need to search the whole solution for amainMenuBlock and bmainMenuBlock before I'm done.

None of the logic should move. Positions, IDs, textures, the selected flag, the trial-mode branch, the moving-speed clamp and the draw order all stay exactly as they are. The edits touch type names only. One risk is a stray reflection lookup or serialized reference that uses the class name as a string. A solution-wide text search should catch that, and I'll run it rather than assume there is none.

The existing test is the right pin. It drives the game through the offer closing and the menu refreshing, then reads menuBlockList and checks the block IDs: 5 must be present and 0 must be absent. Once it compiles against the new type name and passes, it shows the rebuilt list is still populated through the refresh path with the expected first block. It would also be worth checking that the initial load produces five blocks in the expected ID order, since that path is touched by the same rename.